Under Mono, the print preview of a landscape report, such as the parts list, does not show the whole page. Mono's preview pages come out portrait, so part of the landscape layout is lost. The preview should show the complete landscape page, as real printing already does.

Today Print_Page_Mono returns False whenever the print controller is a preview, so the page code draws straight onto Mono's preview page. That page is portrait even when PageSettings.Landscape is set. The helper already swaps PageBounds into a landscape rectangle for real printing, but the preview path never gets that swap, so the landscape layout runs past the portrait width. I'll let preview through the same bitmap path when the swapped rectangle's width differs from e.PageBounds.Width. The bitmap is then drawn scaled to the preview page's width, keeping the aspect ratio. Other previews still return False, so they are left as they are. I'd rather not rotate in the page code itself, because the bitmap route already handles the swap in one place.

To call the page handlers the same way each time, dPage becomes a PrintPageEventHandler. Callers then pass AddressOf instead of a lambda, and the helper invokes it with Nothing as sender. That sender = Nothing is what keeps the recursive call from re-entering the bitmap path. This applies in this form and in both frm_sysalio_print handlers. A test should print the landscape parts list into a PreviewPrintController. It should then check that the frame's right edge, at 1119 of 1169 units, appears as ink in more rows than half the preview image's width.